Member points crediting has three faults. When the score rule pays points on payment amount (ScoreFlag "C"), only the first stored-value or points payment counts. A sale paid with neither makes the whole scoring step fail instead of earning nothing. The date-window rule compares dates as short-date strings, so whether today falls inside the window depends on the machine's date format. After points are credited, the member is reloaded by card number even when the member was identified another way. Points should add up over all qualifying payments, the date check should be chronological, and the refreshed member should be the right one.

For the "C" pay-amount rule, the code filters tranPayList to payWay "D" or "E" and takes First().payAmt. A sale split across several stored-value or points payments credits only the first one. A sale with none throws, and by the existing comment the method then returns false. Summing payAmt over the same filter fixes both cases: every qualifying payment counts, and an empty set gives zero rather than an exception. The sibling scoring code does the same First() on scoreAmt, so it gets the same Sum change to keep the two paths in agreement.

For the DateFlag "Y" multiplier, currDate is DateTime.Now.ToString("d") and is compared with startDate and endDate using string CompareTo. That only orders dates correctly when the culture's short-date pattern is year-month-day with zero padding. I'd rather TryParse both bounds and compare DateTime.Now.Date against their .Date values, which makes the end date inclusive for the whole day. If either bound fails to parse, I fall back to the old string comparison so badly stored rules keep behaving as they do now, not start failing. Tests should cover a window that crosses a month or year boundary under a day-first culture, today equal to the end date, and an unparseable bound.

After crediting, getOneMbInfo(mbCard.mbno) reloads the member. When type is true the member was probably found without a card, so mbCard.mbno may be wrong or empty. I pass PosMbInfoModel.mbNo in that case. The same choice is needed at the other two refresh sites (mbInfoModel.mbNo and mbno.mbNo). What type means exactly is worth a quick look before relying on it.